When a pick list that was picked and packed into a new storage unit is reopened in Pick and Pack, the lines do not read right. Each line should show what was picked, which is what went into the unit once. The unit should hold each line's content. Posting the reopened list unchanged must leave the picked quantities as they were, 5 and 7 in the test case. Today a reopen-and-post round trip can leave the picked amounts wrong, probably by counting packed quantities a second time.

The delta conversion in the Pick and Pack service copies delta.BinAbs straight onto the action it builds. Goods packed into a new unit from no bin therefore carry a BinAbs of zero or below, depending on the source. The pick list's sub lines without a bin use -1, as set in FillLineDetails. Because the two values differ, the pick-and-pack updater probably fails to match the packed quantity to the sub line it was picked on. It cannot take the quantity off that sub line, so a reopened list shows it twice or misplaces it, and posting again distorts PKL1.

The fix is to normalise only where it matters. When the action type is SuActionType.InsertToNewSU and delta.BinAbs is at most 0, set BinAbs to -1. Otherwise keep delta.BinAbs as is. I would rather not change FillLineDetails to emit 0 instead. Other code probably relies on -1 for "no bin", so changing it there risks more. Real bins have positive entries and must pass through untouched. Other action types should keep their current behaviour until I check whether they hit the same mismatch.

The existing test picks a plain item and a batch item, P30-BOLT and P30-LOT, into unit P30-SU1, posts, and checks that PKL1 reads "5,7". I am extending it to reopen list 93011 via PUT on the details endpoint with the PickAndPack transaction header. The DisplayQty values on the reopened list must be "1", "5/12" and "7/7". Posting that reopened list back as is must still leave "5,7". I am pulling the PKL1 query into a small local helper so both asserts share it.